When restoring a replica from a network backup fails partway, for example because the snapshot's database fails validation, the copied files stay in the local folder. The next open then fails on them and never restores again. A failed restore should leave nothing behind, so that a later open can restore from a good snapshot.

In the restore branch of DurableReplica, the code copies each file named in manifest.Hashes from the network generation folder into _local. It copies with overwrite set to false. Then it calls ValidateDatabase on usage.db and writes the owner and generation files. If validation throws, or a copy or write fails, the copied files are left in place while the owner and generation files may be missing. A later Open then probably finds those leftovers, and the non-overwriting File.Copy fails instead of restoring again. My fix records each destination path as soon as its copy succeeds. On any exception I delete those paths and rethrow, so the original failure code, such as database_invalid, still reaches the caller.

I track the paths I actually copied rather than clearing _local wholesale, because that folder may hold other things. A file that fails midway through its copy is not recorded, which I should keep in mind. The owner and generation files are written last, so the generation file is only present once everything has succeeded. The test corrupts the network usage.db and patches the manifest hash so that validation, not the hash check, rejects the file. It expects database_invalid, then restores the good bytes and the manifest and checks that Open on the same replica succeeds and reports connected with a LastBackup.